The share details dialogs in the Office helper add-in are also meant to appear inside the Outlook add-in. Right now they read the server address and session cookie from the Office helper's own controller. They also send refresh messages and desktop alerts only through the Office helper's module. When Outlook opens one of these dialogs, it does not use Outlook's settings, and the alerts and refresh notices go nowhere useful. The dialogs should work in whichever add-in is running them, using that add-in's stored settings and its own alerts and messages.

Today the dialog takes its `url` and `cookiestring` fields from `AddinController.Instance.Setting` when it is constructed. Every share operation builds its proxy from those two fields. After quick share, update and delete, it calls `AddinModule.CurrentInstance.SendMessage(30005)` or `SendDesktopAlert(message, caption)`. Both of those are tied to the Office helper's own types. The Outlook add-in shows this same dialog and the basic share form, so it needs both the settings and the notification calls to resolve to whichever add-in is hosting the dialog.

For settings, I plan to read straight from `new SettingsManager().GetSettings()`, which lives in `ZENLANIX.Common.Business`. Both add-ins probably persist settings through that shared layer. The values are still read once, when the dialog is created, as before. A settings change made while the dialog is open is still not seen by it. I'm not changing that.

For the module, I could introduce a shared interface or pass a callback into the dialog's constructor. That would mean touching every caller and both module classes. The simpler route is `AddinExpress.MSO.ADXAddinModule.CurrentInstance`, which returns whichever add-in module is loaded. I'll expose it through a private static `dynamic` property named `Module`. Both modules have `SendMessage` and a two-argument `SendDesktopAlert`, so late binding resolves the calls. The cost is that a missing or renamed method only fails at runtime with a binder exception. I'll note in the property's doc comment which members both modules must keep. The project probably needs a reference to Microsoft.CSharp for `dynamic`, and I need to check that.

The same swap applies to the basic share form, in its clipboard-copy alert and in its delete path. Message 30005 and the alert texts stay exactly as they are. `CurrentInstance` has to be non-null whenever a dialog is open, which holds while an add-in is loaded. I still need to look at the Outlook module to confirm it handles message 30005 at all, probably by refreshing its share list. Otherwise the message is harmless but does nothing.

Tests should open these dialogs from the Outlook add-in against a test server. They should check that the proxy uses the stored server URL and cookie from Outlook's settings. They should also check that updating or deleting a share raises the expected desktop alert in Outlook without an exception. The Office helper should keep behaving the same way.